After the tree is reset, or after the last to-do item leaves its group, newly added to-do, completed or incomplete items do not appear in the tree. Those groups should come back on the next add, so the tree stays usable without rebuilding the control.

Right now `Reset` clears the in-progress container in place and detaches `ContainerTodos`, `ContainerCompleted` and `ContainerInComplete` from the root through `RemoveContainerItem`. The fields keep pointing at the detached nodes. When the last to-do child goes, the code does the same to `ContainerTodos`. The add paths probably create a container only when its field is null. If so, they find the stale reference, put new items under a node that is no longer in the tree, and nothing shows up. The in-progress container is unaffected because it never leaves the root.

The fix is to drop the references once the nodes are detached, so the next add builds fresh containers. I'd rather do that than re-attach the old nodes, which would bring back stale captions and state. In `Reset` I set all three fields to null. For the empty to-do case I'll use the existing `RemoveContainers(false, true)`. I still need to check that these flags detach and null only the to-do container. A test should reset a populated tree and add one of each kind, and also empty the to-do group and add again, checking that each container is attached to the root with the right caption.